The board test checks the drawn shapes on the board layer: an arc and a 3 mm hole at (5 mm, 5 mm). It never checks how the board's outputs read the outline. A regression in outline closing or hole cut-out would go unnoticed. Extend the test to cover the corrected closed outline.

Right now the test inspects the raw shapes: it finds the arc's shared points and radius, and picks the single Circle that is not an Arc as the hole. That shows what was drawn, not what downstream consumers get. Outputs probably read the outline through BoardOutlineCorrector, which joins the outline into a closed path and treats inner circles as cut-outs. I want the test to exercise that path too. Recomputing the closure inside the test would only mirror the corrector's logic, so I'd rather call it directly.

I'll construct the corrector from _board.DataManager and _board.Environment inside a using block, since it is disposable. I'll call SetIsReal(true) so it works on real coordinates, then call GetClosedBoardOutLineAsPathVertex. The assertions should pin down 5 vertices in Type1 for the closed outline. They should also pin down exactly one entry in Type2, which corresponds to the single hole. No other code needs to change.